The world map's area view currently shows its lists all at once instead of by tab. The lines list is on screen before anyone picks the lines tab. It stays visible beside the monsters list when the monsters tab is open. The world view's level labels also show up on top of the area view. Entering a dungeon such as the Haunted Mine and opening the map still shows Green Valley's NPC list. Each tab should show only its own list. The world view's labels should stay in the world view. A map should never show another map's list.

Right now all of the area view's lists sit directly under areaMapObj. Tests reach them as areaMapObj/NPCGrid, areaMapObj/monsterGrid and areaMapObj/threadGrid. The tab buttons live in rightGrid: 1000 is NPCs, 1001 is Monsters, and 1002 is, judging by the lines test, the lines tab. Clicking a tab sets tabName and fills that tab's grid. Nothing seems to take the other grids off screen. That is why the lines check in the data-table test passes without clicking any tab: threadGrid is simply always there. The same leak probably explains the world view's mapLevel labels showing through. Whatever hides the world view when the area view opens does not seem to cover them, though I still need to check where they hang.

The Haunted Mine case looks like the same root cause from another angle. The NPC grid is filled once for Green Valley and never cleared or hidden. So when the map opens in a map with no NPC entries, the old rows stay visible. The fix there is not special dungeon handling. It is making sure a list the current map does not fill is not on screen at all.

I want each list to live inside its own panel: npcPnl, monsterPnl and threadPnl. Selecting a tab turns its panel on and the others off. I could instead toggle each grid on its own, since the code already names them. But a tab's list usually comes with more than the grid, such as a scroll view or a header. Hiding only the grid would leave those parts behind. One panel per tab gives a single switch per tab and keeps the grid's items under a stable path. That changes every path the tests use. NPCGrid becomes npcPnl/NPCGrid and monsterGrid becomes monsterPnl/monsterGrid. The data-table test now has to click rightGrid/1002 before it can see threadPnl/threadGrid, which is the behaviour I want.

There are some edge cases. On open, the area view should show the default tab's panel and nothing else. The first test expects the NPC tab button to be listed, and nothing from mapLevel on screen. A map with no NPCs must leave the NPC panel hidden or empty rather than showing stale rows. The route-dots part of the first test must keep working once the NPC click goes through the new path. The follow-leader test only changes its click path. The check that no "[Exception]" is logged has to keep passing, so the panel switching must not touch missing objects.

The tests should pin down several things. Opening the map shows no mapLevel text. The monsters tab shows its boar row and no threadGrid. The lines appear only after the lines tab is clicked. For the dungeon, I enter map 3 ("evilmap", "Haunted Mine") through DungeonTests.Enter, open the world map, and assert that no NPCGrid is on screen. That test changes the hero's map, so it needs a finally block that stands the client up and enters map 1 ("map01", "Green Valley") again. It should also set Hero.MyHero.IsAutoAction back to false so later tests start from the usual state even if the assert fails.

Beyond the tests, the form and prefab behind areaMapObj need the panels added and the grids moved into them. The form's tab handler has to switch panel visibility, and whatever owns mapLevel needs a look so those labels hide with the world view. I will grep for any other code that finds these grids by their old paths.